Placards and permitted grounds can only be drawn around elements of the mnemonic scheme today. The CIM scheme has its own element hierarchy, and its elements cannot carry placards, so operators viewing a CIM scheme do not see the placards and grounds they see on the mnemonic one. The placard rendering and hit-testing logic should work for CIM scheme elements too, with the same icons, positions and scales. Existing mnemonic code that creates and uses placards should keep working without changes to its call sites.

The placard class is tied to the mnemonic scheme's Element. It stores that Element and builds instances through the static Create and CreatePermittedGround factories. Apart from the factories, the class seems to need only the host's bound: it places the square at the centre or one of the eight sides and corners of that bound, sizes it by scale, and treats the square's bound as the hit area. The CIM scheme's Element is a separate abstract class in another namespace, so I can't pass one to these factories.

I'll add a small interface that exposes only the SKRect Bound, and have both Element classes implement it. I'll make the placard generic over the host type, constrained to class and the interface. An alternative would be to store the host as the interface type directly. But then callers reading Element back would have to cast it to their concrete element. Making it generic keeps the Element property strongly typed for each scheme. I also need to check that the drawing code uses nothing on Element beyond Bound, or the constraint will need to grow.

I'll keep the creation logic in the generic base as protected New and NewPermittedGround. Each takes a type parameter constrained to a subclass with a parameterless constructor, so each scheme gets its own concrete placard type. The non-generic ElementPlacard then becomes a thin subclass over the mnemonic Element, with the same Create and CreatePermittedGround signatures, so mnemonic callers and fields typed as ElementPlacard probably compile unchanged. A CIM-side subclass still needs to be added in the same way, and its scheme has to start creating and drawing placards.

Behaviour must not change. A placard with a null placard or a null Type still returns null. Permitted grounds are still flagged IsPermittedGround and have no TmPlacard. Tests should cover three things: the mnemonic factories return the same bound for each position and scale as before, a null type still yields null, and a CIM element gets a placard whose bound sits correctly relative to its Bound.